The window-handling code in the UI layer is hard to read because many of its local variable names are vague, misspelled or misleading: localV, tempKVP, temp, res, appCrasheVm, a local named like a field (_popUpsHeight), and a taskId that is passed where the SMS window takes what is really a contact id. Readers have to work out what each value holds, and the taskId name points them at the wrong concept. I want these names to say what the values are, and the related comment fixed to match, with no change to how any window behaves.

Right now the window manager works, but its locals make it harder to follow than it should be. When a window closes, its DataContext is cast into localV and cleaned up if it is still alive. When a window that is already open is requested again, the host window is stored in popup, even though it can be any registered view, not just a pop-up. The repositioning loop keeps each entry in tempKVP. The method that awaits a dialog result copies _dlgResult into temp before clearing it. None of these names tells a reader what the value is.

Two names actively mislead. In the pop-up sizing handler, the running total is _popUpsHeight. The leading underscore is the field convention in this class (_popUps, _views, _dlgResult), so it reads as class state when it is only a local sum. In the SendSmsWindow case, the third parameter is parsed into taskId, and the comment beside it says "campaign or task id". The value is probably the contact the SMS concerns, so taskId points readers at the wrong concept. I still want to check SendSmsWindow's constructor to confirm what its third argument means before I rename it. There are also smaller problems: res for the bool that says whether a message was sent, and appCrasheVm, which is simply misspelled.

I am doing this as a pure rename. localV becomes viewModel, popup becomes window, tempKVP becomes popUp, _popUpsHeight becomes popUpsHeight, taskId becomes contactId, res becomes sent, appCrasheVm becomes appCrashedVm, and temp becomes result. The comment about the SMS ids changes to say contact id, so it agrees with the code. I am deliberately leaving the logic alone. That includes the hard cast of parameters[0] to Boolean and the TryParse fallbacks to 0. Mixing behaviour changes into a rename would make the change much harder to review. The other tidy-ups going on alongside this one in other files are not rename-only: they also swap literal loop bounds for BookingConstants, drop the double casts on the product prices and VAT, and drop the initial values of num and time.

The main risk with renames in C# is a collision. A local cannot reuse a name that is already declared in an enclosing scope of the same method. window is already a local or parameter in the close handler and the sizing handler. So before I call popup window, I need to confirm that no other window is in scope in the method that reactivates an open view. I need to check result, sent and viewModel the same way, in their own methods. popUp sits next to the _popUps field, but the field has the underscore, so there is no clash, and the loop's popUpsHeight is already a plain local there. The compiler will catch any collision, but I would rather pick names that avoid one.

Nothing outside this file should need to change for these renames, because every one of them is a method-local. The one thing to look at is any other caller or comment that calls the SMS window's third value a task id. That should be brought into line too, so the two concepts are not confused elsewhere.

Because behaviour must stay identical, a test should pin down what already happens. For SendSmsWindow, a null number becomes an empty string, and a null or unparseable campaign or contact id stays 0. For MessageSentSucceededFailedDialog, true and false choose the sent or failed message. Reading the dialog result returns the stored value and leaves _dlgResult null, so the next dialog starts from null. Pop-ups still stack from the bottom of the work area by their accumulated height. If all of these pass before and after the rename, it changed nothing.